The report screen test classes each keep their own private copies of the same small helpers: one reads a private field of a screen by name, one joins every text of a report document with '|', and the call that clears pending modal dialogs goes through TestDb. The copies are identical or nearly so. I want one shared copy that every test class uses, so a fix to a helper reaches all of them at once. The tests should behave exactly as they do now.

Right now nearly every test class declares a private static Campo<T> that reflects a NonPublic|Instance field and casts it, and a private static Textos(SectionDocument) that flattens the TextItems of every page into a '|'-joined string. There are small variations. One class also includes BindingFlags.Public. Another has a non-generic Campo that returns object and casts at one of its call sites. The classes that fake modal dialogs call TestDb.ModalVacio() before starting the timer. The duplication is the whole problem: each copy can drift on its own.

I'll put these helpers in one static test-side class and bring it into each file with a using static directive. That way call sites stay as Campo<UltraButton>(…), Textos(…) and ModalVacio(), with no class prefix. Inheriting from a common base class would also work, but several of these classes probably already have their own setup, and a static import needs no change to the type hierarchy. The shared Campo still needs a look to confirm it also finds public fields, because one class relied on that. The non-generic caller becomes Campo<object> and Campo<Button>.

There is one edge case. A class that keeps its own Textos(frmReporteador) overload hides the imported name, because member lookup finds the class's method first. Its body therefore has to call Pantalla.Textos explicitly. Helpers that are truly local, such as Llamar and Abrir, stay where they are. Now-unused usings like System.Reflection can be checked for each file. No new test is needed: the existing report assertions must pass unchanged, and they pin down the exact joined texts.